When drawing a two-line or three-line run, the main line on the SolvoZa_SAN_HL_VOD layer should start exactly at the first point the user picks. The parallel lines may be offset from it, but the main line must not be. Today the drawing tests do not check this, so a shift of the reference line can go unnoticed and leave pipes out of place.

The test for Button10 and Button11 currently types a run of 100,100 → 1100,100 → 1100,600 and checks only a few things: how many pipes land on each layer, the "DVIJE_LINIJE" tag in the XData of the TL pipes, and that consecutive TL segments meet at their corners. Nothing ties the geometry back to the picked points. If the code offsets or shifts the HL line by mistake, the counts and the corner joins still pass. I want an explicit check that the first HL pipe's StartPoint equals the first input point, for both the two-line and the three-line variants.

To make that check simple to read and exact, I move the run to the origin: 0,0 → 1000,0 → 1000,500. It has the same 1000 by 500 shape, so the counts and corner assertions should still hold. Then I compare against Point3d.Origin and need no constructed point. I use Assert.Equal rather than IsEqualTo on purpose. The start point should be the picked point copied through, not a computed value, so any tolerance would hide a real drift. If the drawing code probably derives the HL start from an offset calculation, this assertion will show it, and that code would then need to place the HL line on the picked path.